When a bulk operation maps the members of a nested or complex property, members marked with [NotMapped] are not left out. They are treated like ordinary columns and matched against the destination table, even though no column exists for them. The library should skip any member carrying System.ComponentModel.DataAnnotations.Schema.NotMappedAttribute, as Entity Framework does, so annotated models work without extra mapping configuration. Alongside this, the mapping code should compile against the information-schema types in their current namespace and the current member names used elsewhere in the operation.

In both column-mapping paths of this file, the code loops over propertiesInfo for a nested type and runs `if (HasKeyAttribute(propertyInfo)) continue;` before building a valueKey and calling FindColumn. The helper's name suggests it skips key members. But its body, in the attribute helper file, matches on the full type name "System.ComponentModel.DataAnnotations.Schema.TableAttribute". That attribute almost never sits on a property, so in practice nothing gets skipped. A [NotMapped] member therefore reaches FindColumn and produces a ColumnMapping2 for a column the destination does not have.

The other attribute helpers in that file also compare against TableAttribute, for example the database-generated lookup, TryGetColumnAttributeName and TryGetAttributeName. That looks like one comparison string copied everywhere. I am correcting each helper to the attribute its name describes. For the member filter, skipping [NotMapped] is the behaviour callers expect, so I am renaming the helper to HasNotMappedAttribute and matching on NotMappedAttribute. Keeping the name HasKeyAttribute and pointing it at KeyAttribute would be the other choice the code suggests. I am not taking it, because dropping key members from a nested mapping would lose real data columns. Skipping unmapped members is what the loop needs.

The match rules stay as they are. The helper matches on full type name, so an attribute with that name from any assembly counts. Inherited attributes are ignored because it calls GetCustomAttributes(false). It returns true only when exactly one matching attribute is present. A member with no attributes is still mapped as before.

The rest of the work in this file keeps it compiling alongside the surrounding changes. The information-schema types now live in GarbeNia.Internal.InformationSchema. I am adding that using directive and writing the type as plain Column in the four places that declared InformationSchema.Column. The resolver dictionary is now called PropertyResolvers instead of DictionaryZInfo, and the lookups follow that name. This includes the primary-key fallback: it uses the single mapped name that contains a dot when exactly one such name exists, and otherwise resolves nothing. GetEscapedTableName becomes GetRawTableName, and its body is unchanged. Where PropertyResolvers is declared, and every caller of the old table-name method, both still need a look so that nothing references the old names.

In the other file, FindColumn at the expression-mapping call site is called with Context.AllColumns. It now takes Context.IsDestinationCaseSensitive, the same second argument this file already passes. That keeps every FindColumn call site on one signature. The ObjectRecordSource creation call is also renamed there, and I should confirm that the factory it now calls exists under that name.

A test should use an entity with a nested type where one member carries [NotMapped] and has no matching destination column. Running the bulk operation should produce no mapping for that member and should not fail on it, while its unannotated siblings are still mapped by name. This needs covering in both mapping loops. A second test should cover a member whose attribute is named NotMappedAttribute but comes from a different namespace. It must not be skipped, because only the full name in System.ComponentModel.DataAnnotations.Schema counts. It would also help to check that a property with [Column("x")] now resolves to "x", since that helper was matching the wrong attribute too.